Two problems need fixing. First, a trigger condition saved to the ini settings does not reload correctly. On machines whose culture uses a comma as the decimal separator, the saved text gains extra fields and the reload fails. Even where the reload succeeds, the word values can come back slightly changed, so the reloaded condition compares as different. Second, when a state poll to the communication manager fails partway, the link to the manager stays open if the caller never gets to Close. Saved conditions should reload exactly in every culture, and a failed send or reply should not leave the link open.

Today the trigger condition's ToString writes "type,code,word1,word2" and formats word1 and word2 with the current culture. Under de-DE, -1.5 becomes "-1,5", so the comma-split line yields more items than expected and GetInstanceFromIniConfig fails. The reader also parses the words with Convert.ToSingle, while the fields are doubles. A value like 2.25 survives that, but many doubles do not, so CompareTo after a reload can report a difference even in an English culture. The fix belongs in both directions. I will write the words with the "R" round-trip format in the invariant culture and read them back with Convert.ToDouble in the invariant culture. That keeps the separator a dot and the value bit-exact.

I could instead pick a different field separator or quote the fields. But that changes the ini format and breaks files that already exist. Invariant-culture output stays readable by the old layout on dot-separator machines, so I prefer it. The doc comments on ToString and the reader describe the current flaws and need rewording once the code behaves correctly.

On the communication side, SendReq opens the link if needed and writes, and GetResp reads a 4-byte big-endian length and then that many bytes. An IOException from either leaves client and stream set. Callers that follow the normal pattern of SendReq, GetResp, Close skip the Close when the exception propagates, so the socket lingers. Wrapping each body in a catch that calls Close and rethrows keeps the exception visible and releases the link at the point of failure. I have not confirmed that Close tolerates being called again by a caller that does reach it; it probably should be idempotent, and that needs a look.

Tests should pin down both parts. The culture test switches CurrentCulture to de-DE, builds a Real condition with values like -1.5 and 2.25, reloads it from its ToString text, and expects CompareTo to return 0, restoring the culture in a finally. The link test stands up a loopback TcpListener and points ComMgrServerPort at it. It sends a state request, accepts the connection, and shuts down the accepted socket's send side, then expects GetResp to throw IOException. It then reads on the accepted socket with a 2-second timeout and asserts the read ends rather than timing out. That shows the client closed its side without anyone calling Close.